A scripted tap or command in the console runner can act on objects whose Start has not run yet, which a real frame would never allow. The scene dump also leaves out each object's scale and its animator's state. Commands should see properly started objects, and the dump should report scale and animation state, so that scripted checks can observe them.

Each input line is split into words, and the first word is dispatched straight to its handler, such as Wait. Nothing runs the pending Start calls first. In the real engine, input arrives in a frame, after Start has run for everything the previous frame showed, so newly created objects can be handled here before they are initialised. I plan to call Engine.StartNew() right after the empty-line check and before the switch. Then every command sees started objects, which is better than making each handler start objects itself. I still need to confirm that Engine.StartNew exists and that calling it more than once is harmless.

The dump builds a per-component detail string with a type switch. I'm adding two arms. Transform prints " scale " with localScale.x formatted as "0.##" in invariant culture, and only when that text isn't "1", so the default scale adds no noise. Animator prints its state. A test should check that a scaled transform appears in the dump, that an unscaled one does not, and that a tap reaches an object spawned in the frame before it.